Picking a channel while in full-screen live TV does more than play that channel. The coroutine runs on into the split-screen slot handling, which can start extra streams or disturb the saved split-screen state. A full-screen pick should start just that one stream and leave split-screen as it was.

In the channel-play coroutine, the full-screen branch plays UMP_Live, starts the EPG process and resets intCounter. It then falls out of the if/else and keeps going. The code after that block probably drives the split-screen slots, so one full-screen click can print more than one "play:" line and may rewrite the "ScreenNo" pref. The smallest fix is a yield break at the end of the full-screen branch, with a comment saying the split-screen slots stay untouched. Moving the trailing code into the else branch would also work, but it is a larger edit and could reorder logic the split-screen path relies on.

The tests should pin this down in two places. First, after the split-screen scenario, clear Host.Output and go HOME, LIVE TV, News, WORLD REPORT. Exactly one play line should appear, for stream 103, and ScreenNo should still be 0. Second, after a full-screen session ends on 102, click WORLD REPORT, then NEXT, then PREVIOUS. UMP_Live.Path should end in /102, so returning early must not break next/previous navigation.